Space Ninja ignores every message the platform sends it. When the platform starts a level, the game should take the level data and begin a fresh round. When the platform reports that the player has no lives left, the current round should end. Without this, the platform cannot drive the game at all.

Right now the HandleReceviedMsg method of the receiver takes a dataType int and a data string and does nothing with either. The platform sends two kinds of event, which the PlatfromToUnityEventTypes enum lists as StartGame and NoLives. So I cast dataType to that enum and switch on it. For StartGame I parse the payload with JsonUtility into GameStartData, store it in PersistentData.gameStartData, and call SpaceGameManager.Instance.Restart() so a new round begins. I put that in a public HandleGameStartData method so it can also be called directly.

For NoLives I don't write a separate end path. I call ScoreManager.Instance.UpdateLife(ScoreManager.Instance.life), which takes away every remaining life. The round should then end through the same route as any other life loss, so the end-of-game handling stays in one place. I still need to confirm that UpdateLife really triggers game over when life reaches zero. Unknown event codes fall through the switch and are ignored. Tests should check two things: a StartGame message stores its data and restarts the round, and a NoLives message ends the round.